The AlgoAt25EUxxxxA constructor has every "// BOILER STUB" marker written twice in a row. The doubled comments are noise, make the driver harder to read, and make it look inconsistent with the rest of the Adesto driver code. Tidy it up without changing behaviour.

In the AlgoAt25EUxxxxA constructor, each group of property assignments has a pair of identical "// BOILER STUB" comments in front of it. The groups are name/feature/keywords, Manufacturer, ReleaseStatus, the version fields (AlgoTypeVersion, Version, AlgoFlavor), and DeviceId/MemorySize. The repeat carries no meaning and probably came from a template being applied twice. The same cleanup pass is collapsing the split-across-lines Validate and Test signatures in the AlgoAt25SF081 classes into single lines, so this is formatting only.

I keep one marker per group rather than deleting all of them. The single comment still marks where the standard boilerplate sits, in case anyone searches for it. None of the assigned values change, including DeviceId 65927, "16-Mbit" and Production status. Since only comments are affected, there is no runtime behaviour to test. A build should confirm it still compiles, and any existing tests of driver metadata should pass unchanged. Other Adesto drivers may have the same duplicated comment and are worth a look.